The updater always fetches the release manifest (latest.json) and the release binaries from the built-in production location. A developer testing updates cannot point it at a local or staging release feed without editing code. I want an optional setting in the developer config file that overrides the releases base location, used for both the manifest and the binary download. The developer config file should also be ignored entirely in Release builds, so shipped builds always use production values whatever file sits on disk.

Right now `Load` reads `ConfigPath` as JSON with case-insensitive property names whenever the file exists. If the file is missing it returns an empty `Snapshot`, and if it is unreadable it swallows the exception and does the same. That read happens in every build configuration. The snapshot carries the OAuth client and origin, a bundle dev public key and the force-software-device-key flag, but nothing for updates. `UpdateService.FetchLatestReleaseAsync` builds the latest.json URL and the quatalix.exe URL from its own `ReleasesBaseUrl`, so there is no hook for a test feed.

I'll add a nullable `ReleasesBaseUrl` to the snapshot and expose it as a static getter next to the others. In `FetchLatestReleaseAsync`, I'll resolve the base once into a local, using the dev value when it is non-empty and the production value otherwise. The manifest URL and the per-version binary URL then both come from that one local and can't diverge. An empty string counts as unset, the same as null.

For Release builds, I'll wrap the file read in `#if DEBUG` rather than adding a build check to each getter or call site. `Load` then falls through to a fresh `Snapshot`, and every property yields null or false with no change to callers. The class and `Load` doc comments need updating to say this. In the same service, the static `Instance` has to be declared after the static fields its constructor reads, such as `DownloadTimeout`.

Tests should check three things. In a Debug build, a config file setting `releasesBaseUrl` in any casing changes both fetched URLs. An empty value falls back to production. In a Release build, every override reads as null or false even when the file exists.